XML doc comments in this file, and in related files across the codebase, are written as single-line summaries with the opening tag, text and closing tag on one line. The rest of the code, such as class-level summaries, puts the tags on their own lines. We want every summary in that multi-line layout so documentation reads and diffs consistently. Wording and behaviour must not change.

In FriendInfo, four members carry one-line summaries: the Picture property, GetFriendSocialData, SetFriendSocialData and LoadFriendPicture. Other places already use the three-line form, with the opening tag, the text and the closing tag each on a separate line. For example, the SocialApi class summary shows that form just above its members, which are still one-liners. The mismatch is purely stylistic, but it makes the files look uneven and causes noisy diffs when someone reformats a comment while touching nearby code.

I'll expand each one-liner into the three-line form and keep the wording exactly as it is. That includes the remark that the picture arrives on a later frame and that there is no picture without vendor data. The summaries stay plain text, and I'm not adding param or returns tags. That would be a separate documentation effort and risks introducing inaccurate claims. No code changes, so behaviour of the dictionary lookups and of the coroutine stays as it is. The same treatment goes through the other files with one-line summaries, such as SocialApi, SocialApiManager, the asset bundle manager and the payment code, so the style is uniform. There is nothing behavioural to test. A successful build and unchanged generated documentation text are the checks.